Navigators have a `forceOnMesh` option that puts a navigator which strays off the walk mesh back onto the nearest edge. That option is to be dropped. Navigators should only be followed from polygon to polygon, and the Job 21 tests and their description should match that narrower scope.

Today `Job21Tests` has a test for `forceOnMesh`. It sets the flag on a walker that starts at (20,0,0) and moves it to (40,0,0). After one `Host.Step()` it expects the walker at (25,0,0) with `currentPolygon` equal to `c[2,0]`. Once the snapping behaviour goes, this test can no longer compile, and it describes nothing that still exists. The class summary also promises that navigators are "kept on the mesh", which would stop being true.

I could rewrite the test to check that a stray walker stays at (40,0,0). But that would fix what `currentPolygon` means off the mesh, and nobody has decided that. So I delete the test outright. I also reword the summary to say navigators are followed from polygon to polygon. The test just before it, which checks that `a` ends in `c[2,2]` and `b` in `c[1,0]`, still covers the tracking that remains. The flag and its snapping code in the navigator class, and any scenes or prefabs that set it, probably need removing too, and I still need to check them.